The Canon camera settings code misreports and mishandles settings in several ways. When a value such as ISO or aperture is set on a connected camera, the stored setting changes even if the camera rejects it. When picking the nearest shutter speed to a requested exposure, it can choose a speed the current camera does not support. If a camera reports an ISO or white balance code we do not recognise, building the usable lists fails partway and leaves them incomplete. Two aperture codes also show the wrong f-number. The stored settings should match what the camera actually holds, and each list should show only supported, correctly labelled values.

Right now the setter looks up the string in the lookup table and assigns `key = uintValue` before it talks to the camera. It then calls `EDSDK.EdsSetPropertyData` and ignores the result. So when a camera is connected and the call fails, our state still changes even though the camera did not. I want the key to follow the camera. With no camera handle we just store the value as before. With a handle we store it only when `EdsSetPropertyData` returns 0. Failures then leave the previous value in place. I considered retrying, or raising an error from the setter. That would change how callers behave, and keeping the last good value is the smaller fix.

The closest-shutter-speed search walks every entry in the full TV table that parses as a float. It never checks `m_UsableTVLookup`, so it can return a speed the body never advertised. Setting that speed would then fail, and with the change above it would silently do nothing. I'll add the condition that `m_TVLookup[speed.Key]` must be a key in `m_UsableTVLookup`. One edge case: if no usable speed parses, `closestSpeed` keeps its starting value, so I should check what the caller gets in that case.

When building the usable lists, the ISO and white balance loops index `m_ISOLookup[key]` and `m_WhiteBalanceLookup[key]` directly. Any code the camera reports that is missing from our table throws. The surrounding catch swallows it, and every list after that point ends up partial. Switching to `TryGetValue` and skipping unknown codes keeps the rest of the list. I should check whether the other loops in that block index the same way and could fail the same way.

The aperture table gives 0x2b as f/4 and 0x2d as f/5.6. Its neighbours are 0x28 (f/4), 0x2c (f/4.5) and 0x30 (f/5.6), which puts those two codes between f/4 and f/5.6, so they should read f/4.5 and f/5. Because 0x2b and 0x2c now share the label f/4.5, whichever is stored later under that label in the usable map wins, much like the existing f/3.5 pair.

Tests should check four things. A failed set leaves the key unchanged. The shutter search never returns a speed missing from the usable table. An unknown ISO code doesn't stop the white balance list from filling. The two corrected aperture labels read f/4.5 and f/5.